The last-modified filter helpers throw a NullReferenceException when they get a null "since" object (an ILastUpdatedSince or ILastModifiedOn). They should treat it as "no cutoff" and match everything, as a null cutoff date already does. The helper that picks a record by LastModifiedOn also still runs its date comparison after its first branch has already chosen a record, and that can throw.

The HasBeenModifiedSince overloads that take an ILastUpdatedSince or an ILastModifiedOn read since.LastUpdatedSince or since.LastModifiedOn directly. A caller with no since object therefore crashes instead of getting the always-true predicate that the doc comment promises for a null cutoff. Null-conditional access passes a null date to the nullable overload, which already handles that case, so I don't need a separate null check in each overload. FilterLastModifiedOn goes through the ILastModifiedOn overload and picks up the fix.

In the selection loop, the first if assigns retVal = check, and then a separate if still runs and reads check.LastModifiedOn.Value and retVal.LastModifiedOn.Value. If that first branch is the one that covers a record with no date, which is probably its job, the second test calls .Value on a null and throws. Making the second test an else-if means each element takes exactly one path.

Tests should pin down three things: a null since object gives a predicate that matches all items, a non-null cutoff date still excludes items with a null LastModifiedOn, and the selection helper no longer throws on input that reaches the first branch.